In Order Messages, a client filter (client code set) on one option contract still lets through the symbol's other contracts, such as the opposite option type or another strike. Only the filtered contract's option type and strike should pass. A strike given as its list text (22000.00) should still match orders at 22000. The Order Book has the same fault and needs the same result.

In the Announcements screen, ISActiveScrip's client-filter path returns true as soon as the exchange and symbol match, whatever the segment. After that, an FO branch returns true on exchange, instrument type, symbol and expiry alone. So a filter on NIFTY 22000 CE also passes the PE and the 22100 CE. OrderStatus has the same two early exits.

I will not add option-type and strike tests to those early exits. I will narrow them instead. The venue-plus-symbol shortcut applies only when the filter names no expiry, option type or strike. The FO branch applies only when InstrumentType starts with "FUT". Options then fall through to the later checks, which probably compare option type and strike already; I still need to confirm that they do. A symbol-only filter and a futures filter keep matching as before.

The test sets a client code, calls the shared FilterOnOneOption helper, and invokes ISActiveScrip by reflection. It should show that CE 22000 passes, while PE 22000 and CE 22100 do not. After the strike is set to "22000.00", CE 22000 must still pass.